The local match test is flaky when it runs alongside other engine tests. It shares global engine state and the loaded LocalSimulationConfig asset with other test classes, and it relies on that shared config already being in local mode. It also depends on where the resources happen to be found. The test should pass regardless of test order or parallelism, so that it reliably checks local-mode matches.

Right now LocalMatchTests calls Application.SetDataPaths with only a temp directory, then resets EngineLoop and SceneManager, which are global statics. It injects the asset returned by Resources.Load<LocalSimulationConfig> straight into the installer's private _config field. Two problems follow. First, xUnit can run this class in parallel with other classes that also reset the engine loop and scene manager, so they can step on each other. Second, the loaded asset is shared: another test may flip its Enabled flag, and this test never makes sure local mode is on.

I'll add the class to the "Engine" collection so it runs serially with the other engine tests. That probably means the collection definition already exists elsewhere, which I still need to check. I'll point SetDataPaths at the Resources folder under AppContext.BaseDirectory, using what looks like its third parameter, so Resources.Load finds the shipped data deterministically. Rather than setting Enabled on the shared asset, which would leak into other tests, I'll make a copy with Object.Instantiate, set Enabled = true on the copy, and inject that. The test should then pin down that the map loads and the bots move and fight, whatever state the shared asset is in.